Several fields on the main form have names that say the wrong thing. One holds the DPI layout adjuster. One holds the next window in the clipboard viewer chain. One holds the minimise-to-tray-on-close setting. The misleading names make the close, DPI and clipboard code hard to follow and easy to get wrong. Each field should carry a name that says what it holds.

Today `progressState` holds a `DpiLayoutAdjuster` and is used only for `Initialized`, `Init`, `Adjust` and `AdjustOnDpiChange`. `copyDataWindowHandle` is the handle we pass clipboard notices on to, and we replace it with `m.LParam` when our successor leaves the chain. `isUpdating` is loaded from `Preferences.MinimizeToSystemTray` and decides whether the closing handler cancels the close and calls `Hide()`. None of this has to do with progress, copy-data or updating. Most comments near these fields already describe the real meaning, so the names are the main problem.

I will rename the three fields to `dpiLayoutAdjuster`, `nextClipboardViewer` and `minimizeToTrayOnClose`. I will update every use across the partial class files: the constructor, the closing handler, the DPI layout code, the settings load, the exit path and the window procedure. Behaviour must not change.

While there, I also rename the language menu click handler. It was wired as `OnPresetItemClick` and becomes `OnLanguageMenuItemClick`, so the method itself must be renamed to match. The exit comment still says "updating", which is probably worth rewording. The real check is that the build succeeds. After that, closing with the tray option on and off, DPI changes and clipboard chaining should behave exactly as before.